When a notification insert fails with an exception, for example when the stored procedure returns no value, the caller still gets back a response that looks like success. The error is also logged in a way that drops the exception details. A failed insert should come back as a clear failure, and every notification error log should carry the full exception so failures can be traced.

AddNotification runs sp_InsertNotification and then casts returnValue.Value to int. If no value comes back, that cast throws. The catch block only calls _logger.LogError("Error in AddNotification: ", ex), so the response goes back unchanged. On success only Message is set and Status and Code keep their defaults, so the caller probably cannot tell a failure from a success. That logging call also passes ex as a message argument, not as the exception, so the stack trace is lost. The push-send catch has the same problem. sendNotificationsKF logs only ex.Message.ToString().

My fix is in the catch. I set Status false, Code 500 and Message to CommonResources.SomethingWentWrongErrorMsg, the same failure shape the admin repository uses. I switch all three log calls to the LogError(ex, message) overload and update the comment above the cast. The push methods return nothing, so for them only the logging changes. A test should force the cast to fail and assert Status false and Code 500. It should also check that the logger receives the exception object.